Form caption and border elements need to strip every colour property from the appearance they request, so that colours never inherit from parents. They refer to a single "any colour" appearance flag that the flags enum does not define, so that code does not compile. The flag is wanted so callers can clear all colours at once instead of listing each one.

In two places the form code clears AppearancePropFlags.AnyColor, together with BackGradientAlignment, BackGradientStyle, Image and AlphaLevel, from requestedProps, so that colours come only from the element's own appearance. The enum has grouped masks such as FontData, AllImageBackgroundProps and AllImageProps, but it has no colour mask, so those references fail. I will add AnyColor next to FontData as an OR of the existing colour flags: BackColor, BackColor2, BackColorDisabled, BackColorDisabled2, ForeColor, ForeColorDisabled, BorderColor, BorderColor2 and BorderColor3DBase. A composite keeps every call site short, and it means a colour added later needs updating in one place only.

The border colours matter. The new Vista toolbar border drawing reads BorderColor, BorderColor2 and BorderColor3DBase, so leaving any of them out of the mask would let one inherit through. The button-only bits at 1L<<40 and 1L<<41 are not colours and stay outside the mask. I still need to check whether the enum has other colour flags I am missing, such as a shadow colour. A test should check that AnyColor has exactly these nine bits set, and that clearing it from requestedProps leaves the font and image flags untouched.